When a list cell is edited, the on-change rule fires on every edit event. This includes the input-string-list command value and intermediate edits that are neither a no-save action nor a final post-and-save. It should fire only for real value commits. Separately, validation errors that come back as an empty string are silently dropped, and they should still be shown to the user.

In the cell edit handler, after the value is written into the entity, the code checks only whether m_onChangeRule is non-null and then runs the rule. The rule therefore runs for every edit action, including the sentinel EditInputStringListCmdValue, which is a command and not a real value. It also runs for edits that will be saved later anyway. I want to run the rule in two cases. The first is a NoSaveAction edit. The second is an edit carrying both PostAction and SaveAction, for an entity not tracked in m_editableEntities, since a tracked entity is probably handled on its own save path. A null m_editableEntities counts as not tracked.

In the ValidateAsync callback, string.IsNullOrEmpty hides an empty error string. An empty string still means validation failed, so the check becomes err != null. The callback still needs a look to confirm that callers pass null on success.

Tests should check that the rule does not fire for the command value, that it fires for NoSaveAction, and that it fires for Post|Save only when the entity is untracked. They should also check that an empty validation error reaches SayErrorText.